Translation lookups fail in the test suite. The program looks for its translation catalogues in an Extra folder next to the program, and under the test runner that folder is the host's, which has none. Language-change and catalogue-fallback tests then get untranslated text. The tests should see the real catalogues.

The test support's static setup already points TSD_BT_DIR and XDG_CONFIG_HOME at test values and clears http_proxy, but it does nothing about the catalogues. As the comment I'm adding puts it, gt reads them beside the program. Under the test host, Application.StartupPath is the host's own folder, not our output folder, so the "Extra" catalogues built with the test assembly are never found. Tests such as J2_LanguageChangeTranslatesAndIsSaved, which expects "Stato connessione" for Italian, and CatalogueLookupFallsBackToTheText, which expects "Verbunden" for German, would fall back to the English text.

I'd rather not change how gt resolves its path just for tests, so I'll copy the files instead. In setup I create StartupPath\Extra and copy every file from the Extra folder next to typeof(Support).Assembly.Location, with overwrite on. Overwriting keeps repeated runs from failing on existing files and from leaving stale copies. This setup writes into the host's folder, which is probably acceptable for a test machine. Tests call Support.Init() to make sure the setup runs first. The catalogue test should pin down both a real translation and the fallback to the original text.